The view model's list of installed voices is exposed under the name `HasVoice`, which reads like a yes/no flag rather than a collection. The backing field for `SpeechLine` is also capitalised differently from the other private fields. I want clearer, consistent naming so the class is easier to read and bind against, with no change in behaviour.

The constructor creates a `TTSBPart`, calls `GetVoices()`, and stores `tTSBPart.VList` in a property called `HasVoice` of type `ICollection<VoiceInfo>`, backed by `_hasVoice`. The name suggests a boolean, which misleads anyone binding a voice picker to it. I'm renaming the property to `Voices` and the field to `_voices`. The getter and setter keep the same logic, including the equality guard. Separately, `_SpeechLine` breaks the lower-camel pattern that fields like `_speechVol` follow, so it becomes `_speechLine`. The public `SpeechLine` property and its `RaisePropertyChanged("SpeechLine")` call stay exactly as they are, so nothing bound to it is affected.

The risk is that `HasVoice` is public. Anything referring to it by name, most likely a XAML binding path for the voice list, still needs a look and has to move to `Voices`. In WPF a stale binding path doesn't fail the build. It just leaves the control empty at runtime. After the rename, the check is that the voice list still fills from `VList` when the window opens.